In the example program, falling back to the usage message relies on setting `operacao` to an empty string and checking it afterwards. This works but is roundabout and fragile. Unknown operations and missing arguments should print the usage line to stderr and exit with code 1 directly, with the same output as today.

Right now, when the switch hits the default case or the argument check fails, the code sets `operacao` to an empty string. A later `if (operacao == "")` then prints the usage line to Console.Error and returns 1. Everything else falls through to print `resposta` and return 0. This reuses the operation name as an error flag. Any future branch that forgets to clear it, or a user who passes a literal empty argument, leads to behaviour that is hard to follow.

I'll move the usage message and the exit code 1 into a small private static helper. The default case and the else branch will return its result directly, and the sentinel check goes away. I prefer this to keeping a separate boolean flag, because the early return states the intent and keeps both paths identical. The message text and the exit codes stay the same. A test should check that an unknown operation and too few arguments both write the usage line to stderr and return 1.